The scripts refer to Unity's particle and input types by short name. A project type or namespace sharing one of those names would make them ambiguous and stop compilation. The scripts must keep building and keep using Unity's own types.

Today, in the boss class TheLichousTurnip, the hand particle fields and the `_orbs` array are declared with a bare `ParticleSystem`. Other scripts call `Input.GetButtonDown`, `Input.GetAxisRaw` and `Input.GetKey` the same way. Each short name resolves through `using UnityEngine`. If something else in the project is also named `ParticleSystem` or `Input`, probably as part of a related change elsewhere, the compiler either reports an ambiguous reference or binds to the wrong symbol. I qualify each use as `UnityEngine.ParticleSystem` and `UnityEngine.Input`. An alias directive in each file would also work, but it hides the intent and is easy to lose when usings are tidied.

Serialized field types and names stay the same, so inspector references to these fields should carry over. I still need to search the rest of the project for other unqualified uses. The check is that the whole project compiles, and that the boss's orbs and hand effects and all menu input still respond.